Damage to car doors and joints currently counts twice per hit, so they break much sooner than their health values suggest. Doors also never lose their spring once they have swung open, and they can throw when their joint is gone. Each hit should count once and doors should degrade in consistent stages.

Right now DoorHealth.changeHealthBy adds _change to currentHealth, clamps it, and then calls base.changeHealthBy, which, according to the existing comment, applies the same change again. JointHealth does exactly the same. I'll make the base call the only place where health changes. I don't want to drop the base call and keep the local arithmetic instead, because the base class probably does more than the addition and clamp. The subclasses then only react to the new currentHealth. The door thresholds at 0.7 and 0.4 of maxHealth, and the zero check, stay as they are.

The spring check currently sits inside the !doorReleased branch. releaseDoor probably sets doorReleased, so if an earlier hit released the door, a later hit that drops health below 0.4 never reaches killSpring. I'll move that check outside the branch. That means killSpring can now run after the joint has been broken and myJoint is null, so it needs a null guard. Without one it throws on myJoint.useSpring. Tests should confirm that one hit lowers health by exactly its amount, that the spring is disabled when the 0.4 drop happens on a later hit than the release, and that a null joint does not throw.